A few local variables in the address/DAWA helper code have names that don't say what they hold. In the street-loading loop, the deserialized street object is called `rstr`. In `GetSekvens`, the parsed sequence number is called `retval`, yet it is never the returned value. In the number-parsing helper, the allowed-character string is called `m`, and the same literal is also written out a second time inline. Rename these so the code reads clearly, keep the character set in one place, and leave all behaviour unchanged. This is a readability cleanup only.

Three spots in this file use names that make a reader stop. In the loop over `result` that fills the `veje` table, each item is deserialized into a `DawaVej` held in `rstr`. The code then reads `rstr.kode`, `rstr.navn` and `rstr.postnumre` to build one row with `POSTNR` 0 and an empty `POSTDIST` when there are no postal numbers, or one row per postal number otherwise. The name `rstr` suggests a string, but the value is a street, so `vej` fits the type and the table it feeds.

In `GetSekvens`, `retval` holds each `sekvensnummer` parsed from the event stream. It is compared against `mindste`, where 0 means not yet set, and copied into it when it is smaller. It is the current number, not the return value, and calling it `retval` invites someone to return it by mistake. I'll call it `nummer`. The comparison `nummer < mindste || mindste == 0` stays exactly as it is, so the "first number always taken" comment still holds.

The number-parsing helper declares `m = "0123456789,.-"`. The `IndexOfAny` call then repeats that literal instead of using `m`, while the later per-character loop does use `m`. I'll rename it `numberChars` and have both the `IndexOfAny` call and the loop's `IndexOf` check read from it. That removes the duplicate literal, so the two checks can't drift apart. I considered hoisting it to a static field, but it is only used in this one method, so a local keeps the change small. The `li > 0` condition and its comment about index 0 and -1 are untouched.

Edge cases are all about not changing semantics. Each renamed identifier is a local, so nothing outside these methods can refer to it and nothing else in the project needs updating. I need to make sure every use inside each scope is renamed. In the street loop that covers both the empty-postnumre branch and the per-postnumre branch; in `GetSekvens`, the assignment, the comparison and the copy. Since `numberChars` holds the same characters as the old inline literal, `IndexOfAny` gets the same character array as before.

No new tests are strictly needed, but existing coverage should still pass. If I add any, they should pin down the parse helper: leading text before the number is cut, a number at index 0 is kept as is, input with no digits gives 0, and parsing stops at the first character outside digits, comma, dot and minus. A test of `GetSekvens` would need network access, so the loop logic is better checked by reading than by a unit test.